In the GridEX code, the layout row members are hard to read because they have opaque names like `azx` and `cmz()`. I want them called by what they mean: the row's table and the row's bounds. Every caller should use the readable names so the layout and painting code can be followed and kept up.

In this file the group-row style lookup passes `row.azx` together with `row.Location` when `afb` is `GroupRowVisualStyle.UseRowStyle`. The visible-row scan walks `vl` backwards and converts `layoutRow.cmz()` to client coordinates before comparing against `ClientRectangle.Bottom`. Neither name says what it is. From how they are used elsewhere, `azx` is probably the row's table and `cmz()` returns the row's bounding rectangle. Related code already refers to `pageElement.Table` and `item.GetBounds()`, so the clear names fit what is there.

This is a rename only. Behaviour must not change, and I don't touch the `a(...)` overloads or the `includePartialRows` logic. The same members show up in many other files: the total-row layout uses `baa`/`c` for left/top, and the row collection uses `bkl`/`bko`/`bkq`/`bkk`. Every one of those call sites has to move together or the build breaks. I still need to check for any reflection or serialization that relies on the old names. The test that matters is a clean build, plus the existing grid rendering and row hit-test behaviour staying the same.